Rooms never receive object messages sent by other clients, so any gameplay that relies on them does nothing. A dropped connection also leaves the count of in-flight room requests unreset, which can confuse the next session. Separately, the verification check should report "not verified" cleanly when the local user has no "verified" variable, rather than depending on how a missing lookup behaves.

Right now GameCore registers room listeners for user enter, user exit and public message, and OnRoomEvent forwards each one to the current room. OBJECT_MESSAGE is never subscribed, so those events never arrive. I'll register it next to the others and add a branch in OnRoomEvent that calls room.OnObjectMessage. That handler has to exist on the room class, so I need to check it is there or write it. Forwarding through the same dispatcher keeps all room traffic in one place instead of adding a separate listener.

OnConnectionLost already clears pendingLogin, and pendingRoomRequests should reset to zero there too. I'm placing the reset before the early return for a "manual" disconnect so it happens on every path. In IsVerified, I'll read LocalUser once and check ContainsVariable before calling GetVariable, so a missing variable simply returns false. Tests should cover: an object message reaching the room, the counter being zero after both manual and non-manual disconnects, and IsVerified returning false with no user, with no variable, and with the variable set to false.